The example withholding host's data file lacks the host's record of which specialist is chosen for printed returns. So the 480.30 plugin, when transferred from a stored 480.6C, cannot be opened, printed, reported on and filed electronically from the example host. The host's blank data file should carry that table so this whole workflow runs end to end.

WithholdingTables lists what OpenBlank copies into a fresh withholding data file from the schema scripts. Today that is the company information, payees and their accounts, the import log and the four 480.6B/480.6C detail saved queries. The company row and payments ledger come from WithholdingHost.sql. Nothing holds the selected specialist. The 480.30 printing and e-file path probably reads it, and the new panel test drives exactly that path. The simplest fix is to add tblSelectedSpecialist to the list and update the doc comment to match. The table is host-owned, so the plugin's CreateStructure should not be made to create it.

The table probably has a yes/no column with no default. Jet Yes/No fields are never Null, so a row inserted without that value could fail or read oddly. GenerateTableScript's JetDefault should therefore emit DEFAULT 0 for Boolean columns with no default. The FunctionsTests expectation changes to match. The panel test should open a blank file from WithholdingTables, create both plugins' structures, transfer, then open, print, show the page reports and e-file 480.30 into the test's folder.